The report analysis page has a test that drives every period preset in the dropdown, one postback each, recomputing expected start and end dates for all nine. The wider suite and data layer are also being trimmed of redundant tests and unused members. I want the period presets kept covered but more leanly. One representative preset, last month, is enough to prove that choosing a preset fills both date fields correctly. That keeps the suite shorter and easier to maintain.

Today `Periodo_Presets` opens report_analisi.aspx in its own session. It builds a table of eighteen expected dates covering today, yesterday, last 7 days, this week, last 30 days, this month, last month, this year and last year. It posts back each preset value on `DropDownList1`. For each one it asserts the start date, the end date (the exclusive bound minus one day) and the `&inizio=…&fine=…&` query on the `hlElencoInterventi_Pdf` link. That is nine postbacks plus a fragile table of parallel arrays indexed by `2 * i`. Most of it checks the same mechanism nine times rather than distinct behaviour.

I'll drop the separate test and append one preset check to the end of the preceding date-field test, which already has a session on the page. I pick "7_last_month" because it exercises month arithmetic, including the year boundary: in January, `AddMonths(-1)` on the first of the month correctly yields December 1 of the previous year. I can't name the expected date `ini`, because that name already holds the start field's name there. So I compute `mese` as the first of last month. I expect `value="…"` for `mese` and for `mese.AddMonths(1).AddDays(-1)`, the last day of that month, both in dd/MM/yyyy.

This also stops checking the PDF link's query parameters. Whether that link is asserted elsewhere still needs a look. The week calculation (Monday start via `DayOfWeek`) and the rolling-window presets lose direct coverage too. I accept that, since they share the same code path that posts a preset and writes both fields. The remaining assertions pin down that a preset postback rewrites both date fields, with the inclusive end date shown.